On a fresh install, the game detects a quality level for the phone but saves no configuration. The next start detects it again, and launches go uncounted until the player opens Options. I want the first start to save the detected setup, so later starts load it and every launch counts.

Today the game constructor loads the configuration and passes it to SetPhoneSettings. It increments Launched and saves only when conf is not null. With no saved file, nothing is written. Each start redoes quality detection (probably what logs the "avg = " line), and Configuration stays null. That null is why MainMenuScreen guards with Configuration?.Launched and carries a comment saying launches only count once Options saves. I will build a Configuration when none exists. It takes the detected PhoneQualityLevel, the default language (also applied to Settings.Language), and music and sound at 10. Then I increment and save unconditionally. That keeps one code path, and it is simpler than teaching every reader of Configuration to handle null.

Knock-on effects follow. The menu can drop the null-conditional and its comment. The test asserting the main menu works with a null configuration becomes moot. The level-test Device now writes a file, so it needs its own XDG_DATA_HOME temp folder. The new test starts the game twice. It checks that the saved values are quality, Launched 1, music and sound 10 and battery saving off. It also checks that Launched reaches 2 and that no "avg = " detection message is logged after a marker written before the second start.